The budget selection form exposes a public export routine that only its own export button uses, apart from a test that calls it directly, so the form offers an entry point nobody else needs. The export should run in one place, the button's click handler: copy the budget model to the chosen path, open the export form on that file, then report. Tests should reproduce those same steps rather than rely on a helper the user never reaches.

Today `EsportaBudget(vIdBudget, vNomeFile)` copies `Variabili.xNomeFileModelloBudget` from `Application.StartupPath` over the chosen file, shows a critical message and returns False if the copy throws, then opens `frmEsportaBudget` with `NOME_FILE` and `ID_BUDGET` and returns `frmExport.Tag Is "C"`. The click handler shows "Esportazione completata" only when that returns True. The function is public and lives on the form mainly so a test can reach it, which is why I want it gone.

I am moving the body into the handler after `SaveFileDialog1.ShowDialog()` returns OK. The copy keeps its Try/Catch and error message but leaves with `Exit Sub`, so a failed copy still never opens the export form. I will add a comment saying the model is copied first so `frmEsportaBudget` opens an existing file. In the new handler the completion message follows the closing of `ShowDialog()` directly, with no check of `Tag`. That is a real change: the message now appears however the export form closed. The old check was also odd, because `Is` compares references against a string literal. If the message should only follow a completed export, the `Tag` check needs to come back as a value comparison, and I should look at how `frmEsportaBudget` sets `Tag`.

The existing Forms11 test called `s.EsportaBudget` on the selection form, so it has to follow the button's steps instead. It should copy the model from the base directory to a temp xlsx, open `frmEsportaBudget` with the file and budget id inside `ConDialoghi`, and assert that `Tag` equals "C". It should also check the written cells, including the category text in C2, which needs a category on the test accounts.